The upper-limit coefficient Cu is wrong for SD1 values between 0.1 and 0.2. It does not blend smoothly between the table points and comes out too low, so the cap on the modal period (Cu·Ta) is too tight. Cu should vary linearly between the tabulated values.

Cu is set piecewise from SD1. It is 1.7 at SD1 ≤ 0.1 and 1.6 at exactly 0.15. Between 0.2 and 0.3 it is 1.4 + (0.3 − SD1), which gives a change of 0.1 over a 0.1-wide interval and so joins the end values correctly. The two narrower intervals reuse that slope of 1, but they are only 0.05 wide. As SD1 approaches 0.15 from above, Cu reaches only 1.55 instead of 1.6. As SD1 approaches 0.1 from above, it reaches 1.65 instead of 1.7. That leaves jumps at the interval ends and undervalues Cu throughout both ranges.

The fix is to double the slope in those two branches, so each adds 0.1 over its 0.05 span. The 0.2–0.3 branch and the endpoint assignments stay as they are. The exact-equality check at 0.15 on a double is fragile, but the now-continuous interpolation gives about 1.6 near that point either way. A test should check that SD1 = 0.175 gives 1.55, SD1 = 0.125 gives 1.65, and values just inside each boundary match the neighbouring tabulated Cu. The value at exactly 0.2 probably comes from a branch elsewhere that still needs a look.